Loading a V201 data file leaves the file held open, so later steps that open the same file again, such as recomputing the model per apartment, can fail or see a locked file. Event parsing also does not scan all 100 V201 event records.

The model check reads one line through `ModelType(reader.ReadLine())` and returns a code, but never closes the reader. The per-apartment loader reads every line into `line[]` and also leaves its reader open. The comment there says the model code is recomputed per apartment by reopening the file, so an open handle left behind probably makes that reopen fail or hit a sharing conflict. Closing each reader right after its last read fixes this without changing what gets parsed. A `using` block would be cleaner, but an explicit `Close()` at those two points is the smallest change. Other readers in the project probably need the same check.

In the V201 branch the loop runs from index 5 to `5 + evCount`. The comment notes that V201 holds 100 events, and each record is checked with `Substring(51, 2) != "FF"`. That points to a fixed 100-slot block in which empty slots are marked FF, so `evCount` probably does not match the slot count. I will scan slots 5 to 104, which is what the fixed bound of 105 gives.

I still need to check how `msgType`, which is sized by `evCount`, and the other per-event arrays are indexed inside that loop. If any of them is indexed by slot position, it could overrun when `evCount` is below 100.

A test should load a V201 file whose used events are spread across the 100 slots and confirm that every non-FF record is parsed. It should then reopen the same file and confirm that no lock error occurs.